The PassFail module, like the other PMGUI modules, still imports the old Microsoft.Practices.Unity namespaces. With the project moving to the newer Unity container used by current Prism, it no longer builds. It needs to compile again against that package, while PassFailManager stays a single shared instance.

Today the module imports Microsoft.Practices.Unity and registers PassFailManager with a fully qualified Microsoft.Practices.Unity.ContainerControlledLifetimeManager. It then resolves it once at startup so the shared manager exists before the view asks for it. In the newer Unity packages the container types live in the Unity namespace and lifetime managers in Unity.Lifetime. So both the using directive and the qualified name stop resolving. The fix is to import those two namespaces and use the short ContainerControlledLifetimeManager name. The registration and the eager Resolve keep the same meaning.

I could keep a fully qualified name with the new namespace, but a using directive matches what the sibling modules are getting. It also keeps the line readable. The other modules' using blocks need the same swap, and any further qualified references elsewhere still need a look. A test should check that resolving PassFailManager twice from the container gives the same instance.